The serial-port receive handlers (and the matching TCP receive code) keep the hex dumps of incoming bytes in locals with throwaway names like `aa`, `aaa` and `aaaaa`. Nothing in those names says what they hold, so the framing and logging logic is hard to follow and easy to misread. These locals should have names that say they hold the printable hex form of the received data. Behaviour, including the exact text written to the log, must stay exactly as it is.

Each handler builds a dashed hex string with `BitConverter.ToString`, either from the raw `data` read off the port or stream, or from `tempAraay`, the raw bytes joined onto the bytes left in `rsClient.data`. Some of these strings go into log lines, such as the "######收R错误:" entry written when a frame does not start with 0x02 and end with 0x03, and the "######收R:" entry written for a complete frame. Others, like the one in the `SerialPort.IsOpen` branch, are not used in the lines I am changing. The names `aa`, `aaa` and `aaaaa` seem to differ only so they do not clash, and say nothing about what they hold.

I am giving these locals one shared name, `PrintHexString`, so a reader sees at once that they are the printable hex dump. The TCP handler gets the same rename so both transports read alike. There is one catch. In the async stream callback, the hex of `data` is declared in an outer block, and the complete-frame check sits inside that same scope. C# does not let a nested block reuse a local name from an enclosing scope. So the inner dump of `tempAraay` there gets its own name, `strData`, and does not reuse `PrintHexString`. The other `PrintHexString` declarations probably sit in separate scopes, but I need to confirm this when I build.

Nothing else should change. The log prefixes, the frame test on the first and last byte, and the `ReceivedBytesThreshold` length check stay as they are. The check is that the project compiles cleanly, with no scope-collision errors, and that the log output for good and bad frames has the same text as before.